The recursive group-membership and user-join code in the LDAP query layer uses cryptic short local names such as gp, mds and up. The same abbreviations appear in the Active Directory client. This makes the recursion over nested groups and the fallback lookup of a user principal harder to read and review than it needs to be. I'd like these locals renamed to descriptive names, consistently across both places, with no change in behaviour.

In the recursive walk, when a member's StructuralObjectClass is "group", the code casts it to a GroupPrincipal held in gp. If that distinguished name is already in ancestorGroups it breaks out, which is how cycles are cut. Otherwise it fetches metadata into mds, recurses, and removes the name again. The name gp sits next to the method's own groupPrincipal parameter, so it's easy to confuse the child with the parent. I'll call it childGroup, and its metadata childGroupMetaDatas, so the parent/child relationship is clear in the recursive call.

In the join path, when no user is found, the code looks up the user by distinguished name into up. It returns null if the lookup fails, and otherwise builds a RenvenorUserPrincipal from the underlying DirectoryEntry's Properties. userPrincipal is the obvious name. The client code goes the same way and renames its ud/u locals to userEntry/user, so the two layers read alike.

This is purely a rename, so I'm leaving control flow alone. The Add/Remove pairing on ancestorGroups, the null return, and the arguments passed to GetGroupMetaDatas and GetUsersFromGroupRecursively all stay exactly as they are. I'm not extracting helpers or restructuring the switch. That would mix behaviour risk into a readability change. Existing tests should pass unchanged. The useful things to pin down are that cyclic nested groups still terminate without duplicate users, and that an unresolvable distinguished name still yields null.